Creating a BOCTrventasComisionesDistribuidoras with its seven-argument constructor (empresa, periodo, fechas, etc.) fails at once with a null reference error, so the commissions query can't be run through that entry point. It should build a usable object with those parameters set.

Right now pToEntidad is declared with an initial value of null, and the seven-argument constructor's first act is to call pToEntidad.BlanquearParametros() and then assign LP_EMPRESA, LP_PERIODO, and the rest on it. Nothing earlier in that constructor gives the field a value, so the first dereference throws before any parameter is stored. The fix is to create a fresh TrventasComisionesDistribuidoras at the top of that constructor, before the existing blanking and assignments, and to update the doc comments on the field and the constructor so they no longer describe the field as never assigned.

I'd rather not initialise the field inline at its declaration. The other constructor probably relies on it starting empty, and I haven't checked how it and the other methods use pToEntidad; that still needs a look. A test should build the object through this constructor without an exception and confirm that each LP_ value, including LP_FECHAINI and LP_FECHAFIN, lands on the entity.